Our program reopens the reader after every device removal to check whether it is still plugged in. Today a second Open never reports AllreadyAttached, so a still-attached reader cannot be told apart. It should throw that error, stay open, and open again normally after Close.

ReaderMutex names its system mutex after a fresh Guid for every instance, so the "already exists" branch can never be hit and AllreadyAttached is never thrown. I am giving the mutex a fixed name so that a second instance, in this process or another, finds the first one. When the second instance fails, it has to dispose its own handle. Otherwise the name outlives the first reader's Close and blocks the next Open.

Once the constructor can throw, Open must not leak the attach it just made. If the reader is already open, its attachment belongs to it, so I rethrow without detaching. Only a reader that was not open calls elrolia_detach. The finalizer also calls Close unconditionally, which resets the mode and plays the detach signal even for a reader that was never opened or is already closed, so I guard it with IsOpen. A test should pin down that a second Open throws AllreadyAttached, IsOpen stays true, and Close followed by Open succeeds.